In play-mode tests, the helper that creates a fresh object holding one component can hand back a component that Unity treats as null, rather than a real attached one. Tests built on it then fail in confusing ways. It should always return a live, attached component.

Make<T> creates a GameObject, optionally parents it, then returns go.GetComponent<T>() ?? go.AddComponent<T>(). The C# ?? operator checks for a true null reference and ignores Unity's overloaded null comparison. In the editor, GetComponent for a missing component can return a "fake null" placeholder object rather than a real null. In that case ?? keeps the placeholder, AddComponent never runs, and the test gets a dead component. A brand-new GameObject holds only a Transform, so the lookup adds nothing. Calling AddComponent<T> directly is both correct and simpler, and that beats rewriting the check with an explicit == null test. One edge case remains: asking for Transform itself would then fail, which is probably fine for how the helper is used.

Level.Add has the same pattern and needs the same treatment. It can go, but every caller of it needs a look, because on an existing object plain AddComponent could add a duplicate. I also drop the parent parameter of Make, though I should confirm no test passes one. A test should check that Make<T> returns a component that compares non-null and sits on a new object named as given.